The method that builds the INSERT OR REPLACE statement calls item.ToDictionary() and filters out empty values twice, once for the column list and once for the parameter list. That is wasted work. It also relies on two separate enumerations staying in the same order. Columns and values should come from a single snapshot so they always line up.

Right now the column names and the parameter placeholders are produced by two independent calls to item.ToDictionary() followed by the same Where filter on non-empty values. Each call probably builds a new dictionary. Nothing in this method guarantees that the two results enumerate in the same order, or that they contain the same entries. If they ever diverge, a value lands under the wrong column, or the counts mismatch and the statement fails. I'll materialize the filtered pairs once into a list, and derive both the key list and the AddParameter calls from it. That rules out a mismatch and avoids repeating the conversion.

The id handling stays as it is. The trailing ", id" column and the subselect parameter are appended separately. The list has to be evaluated with ToList rather than kept as a lazy query, or it would simply re-enumerate. The case where every value is empty is unchanged: the column list is still empty before ", id". A test should check that each column position matches its parameter value.